In this control, two methods that walk the edges of a network view write the link interface with its full namespace, Evdania.Basestructures.IEvdaniaNetzansichtLSLink. This clutters the code. I want them to use the short type name like the rest of the file, with no change in behaviour.

Both loops resolve each edge name in kanten through netzansicht.GetNetzansichtLink and hold the result in a local typed as Evdania.Basestructures.IEvdaniaNetzansichtLSLink. The first method fills a Dictionary<string, int> keyed by aktuelleKante.ToEvdaniaNode.Name. The second checks whether curLink.FromEvdaniaNode.Name equals the last entry of neuListeKnoten. The full namespace adds nothing to either loop. I am only shortening the declared type of aktuelleKante and curLink and leaving the logic alone.

For the short name to compile, Evdania.Basestructures has to be in scope. Probably the file already has a using for it. If not, I add one. I also need to confirm that no other namespace imported here defines a type named IEvdaniaNetzansichtLSLink, because that would make the name ambiguous. If it does, I keep the qualified form or add an alias instead. No runtime behaviour changes, so the real check is a clean build. Existing tests of the node counting and edge ordering should pass unchanged.